The events view subscribes to the search-update message through a relative `Common.` name, which depends on how `Common` resolves from inside the views namespace. As the project grows that lookup can fail or bind to the wrong thing. The subscription should always reach the intended message type.

The view lives in `Zenrozo.EWS.Client.PageModule.Views` and subscribes with `_ea.GetEvent<Common.MessageEvents.UpdateSearchEventMessage>()`. C# resolves `Common` by walking outward through the enclosing namespaces and their imports, so the reference only works while nothing nearer is called `Common`. The project is gaining more under `Zenrozo.EWS.Client.Common`, such as the report image classes. Any `Common` namespace or type that sits closer to this view would probably capture the lookup and break the build, or send the subscription to the wrong type. I want the reference pinned to exactly one target.

I could add a `using` alias or rename whatever is clashing. The alias adds a name to maintain, and renaming touches other code. Writing `global::Zenrozo.EWS.Client.Common.MessageEvents.UpdateSearchEventMessage` is local and cannot be shadowed. The delegate body, dispatcher marshalling and the rebuild from `GlobalData.QueryEventList` stay as they are. I still need to look for other relative `Common.` references in this file and in sibling views. The check is that the project compiles and that publishing the message still redraws the points.